Two problems come up when wireless devices are added to the configurator's device list. First, when a new snapshot is merged in, a current device is dropped if any device in the snapshot has the same line number, even when the two are different classes of device that can share a line. Second, a device can be added or inserted even though a device with the same serial number is already in the list, which leaves duplicate entries. Merging should keep devices of different classes that share a line, and the list should never hold two devices with the same serial.

In UpdateAfterAdding, the line-numbered devices from the new snapshot come first, and current devices are unioned in with StableUnion keyed only on LineNum. Any current device whose line number shows up in the snapshot is therefore dropped, even when its Class differs. I key the union on the tuple of LineNum and Class so that devices of different classes on the same line both survive. Value tuples give structural equality, so a default comparer in StableUnion should handle the key correctly. I still need to check that StableUnion uses EqualityComparer default rather than something reference-based. A test should merge a snapshot device and a current device with the same line and different classes and expect both in the result, and it should also confirm that the same line with the same class still collapses to the snapshot's entry.

In DoTryAdd and TryInsert, duplicates are found only through Contains, which uses the serial-and-line comparer. A device with a known Sn but a different line therefore gets through. I add a direct check on current for a matching Sn in both methods, and I leave the comparer alone, because other callers of Contains probably depend on its current meaning. Sn equality here is plain ==, so for strings it is ordinal and case-sensitive, and null serials would match one another. I should check whether null Sn can actually occur. Tests should show that adding or inserting a device whose Sn is already present returns false and leaves Count unchanged.